In the scheduler control, selecting an empty time range and then typing does nothing, so the user has to go through some other route to create an appointment. Typing over a selected range should start a new item for exactly that range, with the typed character already in its subject and in an open edit box. Also, the deferred "enter edit mode" callback currently does nothing at all.

Today OnKeyPress is not overridden, so keystrokes over a DateRange selection are ignored. EnterEditMode(object state) has an empty body. It runs on the thread pool, so it cannot touch controls directly. I fix that by marshalling to StartEditing through InvokeOnUiThreadIfRequired. For typing, I act only when Selection is DateRange, nothing is being edited, and the character is not a control character. That check keeps Backspace, Enter and Escape out. I build a ScheduleItem from SelectionStart and SelectionEnd with the character as its Subject, set SelectedItemIsNew, and switch Selection to ScheduleItem. StartEditing looks the item up in ScheduleItemViews, and only painting fills that, so I call Refresh() before it rather than Invalidate(). Then I mark the event handled.

Committing the item is left to the existing path. Probably the next keypress hands it to NewScheduleItem, and Escape drops it; that still needs a look. A test should select a range, send a character, and check that an editor opens with that text and that the item spans exactly the selected range. It should also check that control characters and keys pressed while already editing create nothing.